A quest with several events can be reported ReadyForCompletion when one event's progress value happens to reach a different event's goal. For example, one win toward a two-win goal counts as meeting another event's goal of 1. Each event should be judged only by its own progress toward its own goal.

For each QuestEventConfig in quest.QuestEvents, the loop searches currentProgress for any entry whose Progress is at least questEvent.GetGoal(). It never checks which event that entry belongs to. The existing comment admits this: progress [5] against goals 3 and 10 meets the goal of 3. So a quest with a won-games goal of 2 and a play-one-game goal of 1 is treated as ready after a single win, because the win's progress of 1 satisfies the other event's goal. I'll keep the Find and add a second condition, evt.EventName == questEvent.EventId, next to the progress comparison. That pairs each goal with its own entry and leaves the any-event-is-enough rule (anyQuestCompleted) as it is. I still need to confirm that EventName and EventId hold the same identifiers.

The test should build a two-event quest: a won-games event with goal 2, plus an added PlayOneGame event with goal 1. It records one win and asserts that GetUpdatedProgressionState stays InProgress.